The character shops disagree with themselves about prices before the player has bought anything. The first Rieng2 upgrade is gated on having 3000 coins but charges only 2000, and its next price comes out at 3000 rather than one 1000 step above the first. The Magnet upgrade shows 3000 on its button, which is probably not what the purchase logic uses. The Player4 shop's Rieng1 purchase should also stop playing a "Buy" sound of its own. Players should see, need and pay the same amount, and prices should rise consistently in every shop.

In ShopPlayer4, the Rieng2 purchase checks `totalCoins` against `PlayerPrefs.GetInt("Rieng2CostPlayer4", 3000)`. When it succeeds, it subtracts the same key read with a default of 2000 and stores that 2000 default plus 1000. A player with no saved key is therefore held to 3000, charged 2000, and left with a next price of 3000 instead of 4000. ShopPlayer3 has the same split between 3000 and 2000. Every read of a key with no saved value has to use one default, so I am aligning the subtraction and the increment with the 3000 that already guards the purchase. I am not lowering the guard to 2000. The comment on Rieng1 describes a 2000, 3000, 4000 ladder, and Rieng2 starting one step higher probably matches the label the player sees, though I still want to confirm the `rieng2Cost` display default agrees.

The Magnet label in ShopPlayer1 through ShopPlayer4 falls back to 3000. I am changing it to 2000, which I expect matches the Magnet purchase methods. I need to check each buy method so that the label, the coin check and the charge all use the same figure.

In the Player4 Rieng1 branch, `SoundController.Instance.playSoundFromName("Buy")` fires inside the success path. I am removing it on the assumption that the purchase sound is triggered elsewhere. I need to verify that so a Rieng1 purchase in this shop does not go silent, and compare it with the other shops' Rieng1 handlers.

A test should start from cleared PlayerPrefs with enough coins and buy Rieng2 once. It should assert that 3000 coins are deducted and the stored cost becomes 4000. It should also assert that the Magnet label reads 2000 before any purchase, and that a second buy follows the 1000 step.